The desktop icon control no longer builds cleanly: the `Orientation` check in the label layout code is ambiguous or resolves to the wrong enum. Opening an image from the desktop also passes the `ImageViewer` class name as the window key. It should open the media viewer window through the agreed identifier, so image files keep opening correctly.

The label layout code sets `labelTextView.Gravity` from an `orientation` value. In landscape it uses `GravityFlags.End` or `GravityFlags.Start`, depending on `DeviceConstants.IsRtl`. Otherwise it centres the label. The bare `Orientation.Landscape` is ambiguous between `Android.Widget.Orientation` and `Android.Content.Res.Orientation`, and only the configuration enum has `Landscape`. Another file fixes this with a `using` alias to the widget enum. Here the value is a screen orientation, so I fully qualify it as `Android.Content.Res.Orientation.Landscape`. A file-wide alias would probably change what other `Orientation` references in this file mean, so qualifying only this use is safer.

For opening images, `CreateNewWindowAsync(nameof(ImageViewer), ...)` ties the window key to a class name. That breaks quietly if the viewer class is renamed or replaced by the media viewer. I'll use a shared constant on `WindowsManagerBase` so the key and the registration stay in sync. Any other callers that still pass `nameof(ImageViewer)` need a look. Tests should cover label gravity for landscape against portrait and RTL against LTR, and check that opening a desktop image creates the media viewer window with the folder file list.